When resource checks for a team are merged by resource code, some totals come out wrong. If the first row for a resource has no value in a field such as adult adjust price or old-man count, the merged result stays empty. Values from later rows with the same resource code are lost. The merged figures should add up every row's value and treat a missing value as zero. This matters because these summaries feed the team's financial view, and dropped amounts or headcounts misstate what is owed.

The merge loop folds each record `p` into an accumulated `temp` whenever the `ResourcesCode` matches. Each nullable field is updated as `temp.X + (p.X ?? 0)`. The incoming side is guarded, but the accumulator is not. Nullable arithmetic propagates null, so if `temp` starts with a null `AdultAdjustPrice`, `OldManNum` or any of the other summed fields, the sum stays null no matter what later rows contribute. Fields that happen to be populated on the first row merge correctly, which is why the bug only shows for some columns. The fix is to coalesce the accumulator the same way as the incoming value, for all eight fields: `AdultAdjustPrice`, `ChildAdjustPrice`, `OldAdjustPrice`, `TotalPocket`, `AdultManNum`, `OldManNum`, `ChildNum` and `TotalPrice`. I could instead pre-initialise `temp` when it is first created, but that depends on how the accumulator row is built, which still needs a look. Coalescing in place keeps the fix local and symmetric.

One side effect: a field that was null on every merged row now becomes 0 instead of null. That seems acceptable for sums. For the test, I'll give a row for resource R1 in team T1 an `AdultAdjustPrice` and an `OldManNum` that the earlier rows lack. Then I'll assert that the merged first entry carries 40 and 1, alongside the existing total-price checks.